Two faults in the key editor. Pressing Shift then Q on a selected control first gives it a lone Shift, which can clash with another control and get that control removed. And a control's clash mark, which makes a save leave it out, stays set after the control it clashed with gets other keys or is removed. Both cost users their layouts.

Today OnKeyDown hands every key straight to NextKeys, so a modifier counts as a full key the moment it goes down. SetSettingKeys runs and the clash is reported before the real key arrives. I want a modifier to count alone only when it is released with no other key pressed in between. A modifier here is virtual key 0x10 to 0x12 or 0xA0 to 0xA5. That needs state across down and up events, so the helper remembers the last modifier pressed and the control also handles OnKeyUp. The test should pin the sequence Shift-down, Q-down, Q-up, Shift-up, then Shift pressed alone: the control takes only Q and then Shift.

The clash mark is a stored bool, set only when the control's own keys are set, so it never clears when the other control changes. Rather than push updates to every control, I will work it out when asked. A control clashes if its keys clash with a control registered before it. Re-registering moves a control to the end, so the control given keys later is the one marked. Because any control's mark can change, the canvas's controls all need redrawing after each key change or parent change. A test should show the mark clears when the other control moves to other keys, when order flips, or on removal.